When an object's name or bezeichnung contains characters like &, < or >, the XML written for the adv:name and adv:bezeichnung elements is malformed and cannot be read back. These text values should be written so the output stays well-formed XML and round-trips correctly.

Right now Write_XML builds the output by string concatenation into xml_out. The name and bezeichnung strings go between the opening and closing adv: tags exactly as they are. Any value containing an ampersand or a less-than sign therefore produces broken or misread XML. The file writes XML by hand with a string builder rather than through an XmlWriter, so reworking the method around a writer would be a large change for two fields. The smaller fix is to escape each value where it is appended. System.Security.SecurityElement.Escape handles the five XML special characters and is already in the framework.

The null checks stay as they are. Empty strings escape to empty strings. The reading code probably already unescapes entities if it uses a standard XML parser, but that still needs a look. Other string fields written the same way elsewhere in this method or in nested Write_XML calls such as ausfuehrendeStelle's probably need the same treatment. A test should write a name with "&" and "<" and then parse the output. It should also check that the value reads back unchanged.